The exception class's IObjectSafety methods do not match the other components. It reports both options as enabled even when the host never enabled them, and it accepts option bits it does not support. It should report only what the host enabled and refuse unknown options.

In MLWebComponentException, GetInterfaceSafetyOptions fills pdwEnabledOptions with INTERFACESAFE_FOR_UNTRUSTED_CALLER | INTERFACESAFE_FOR_UNTRUSTED_DATA, whatever has happened before. SetInterfaceSafetyOptions ignores its arguments and always returns S_OK. So a host that asks for an option outside the two supported ones is told it succeeded, and the enabled set never reflects what the host actually chose. MLWebComponent and FileAccessComponent are already run through SafetyOptions_AreTheOnesTheHostEnabled_AndAnUnknownOneIsRefused, so they probably handle this correctly already.

I'll keep the enabled bits in a field that starts at zero. SetInterfaceSafetyOptions returns E_FAIL (0x80004005) when the mask has any bit outside the two supported flags. Otherwise it replaces only the masked bits, so a call that touches one option leaves the other as it was. Get then reports that field. I'm adding an instance to the existing test's array rather than writing a separate test, so all three classes are held to the same checks. Those checks include that mask 4 with value 4 is refused.